When a gem is removed from the top-left cell, nothing refills it. Whenever that cell is the free landing spot, a falling or newly spawned gem treats it as "nowhere to go" and stays put. The board should refill (0,0) like any other cell, and "no place" should never be confused with a real cell.

Today getBottomPlace returns new LogicPoint(0,0) to mean "no place", and the callers check IsZero(). But (0,0) is also a real answer. A spawned gem with col -1 at row 3 checks (3,0) for a straight drop, so at row 0 that check yields (0,0) exactly when the top-left cell is free and has no top wall. The caller cannot tell this apart from "nowhere to fall", so the cell is never refilled. I could carry a separate found flag or use an out-of-board sentinel like (-1,-1). Returning null is simpler, though, and a null access fails loudly, where a sentinel could quietly index frames[col][row] with a bad value.

So every "no place" return, including the early exit when cCol is -1, becomes null, and the summary comment says so. In the form, the two spawn and drop checks and the fall-sound check on posUnderTargetFrame switch from IsZero() to null checks. I still need to look for any other callers of getBottomPlace. The tests should assert null for the blocked cases. They should also pin down a play scenario: a chain that includes the top-left cell is cleared, and the board refills it.